The profiler's begin-session parameter wrapper cannot really be used from C# today. It can only wrap an existing native block or copy another wrapper. There is no way to create a fresh, empty parameter block, and none of its fields can be read or written through the wrapper. Callers who want to start a profiling session must build the block by hand with raw pointers. I want to construct an empty begin-session parameter object directly and then set and read each of its fields through ordinary properties.

Today `CUptiProfilerBeginSessionParams` has two constructors. One wraps a native address. The other is a copy constructor that copies all 96 bytes of another instance. Beyond that it has only the `Dispose` plumbing. The `__Internal` layout lists every field the native call needs: `structSize`, `pPriv`, `ctx`, the counter data image size and pointer, the scratch buffer size and pointer, `range`, `replayMode`, `maxRangesPerPass` and `maxLaunchesPerPass`. Nothing public reaches any of them. The copy constructor needs a source instance, and nothing creates the first one from scratch, so managed callers have no clean way to fill in the block.

First I'll add a parameterless constructor. It allocates `sizeof(__Internal)` bytes with `Marshal.AllocHGlobal`, sets `__ownsNativeInstance`, registers the address in `NativeToManagedMap`, and writes `default(__Internal)` over the block. The block starts zeroed, so every field begins at a known value rather than leftover heap bytes. This matters because the native side probably treats zero in several of these fields as "unset". Ownership should make the existing dispose path free the allocation, though I still need to check that `Dispose(bool)` releases owned blocks the way I expect. The zeroed block leaves `structSize` at 0. The caller still has to set `StructSize` before making the call.

Next I'll add one get/set property per field, each reading or writing through `((__Internal*) __Instance)`. Size fields are exposed as `ulong`. Raw buffer pointers stay `IntPtr`. `Range` and `ReplayMode` use their enum types directly. I'm deliberately not giving the wrapper managed buffers. The caller allocates the counter data image and scratch buffer and must keep them alive for the whole session, and an `IntPtr` property makes that lifetime obvious. `Ctx` is the one property that maps to a wrapper type. A zero native pointer reads back as null. Any other value gives a new `CUctx_st` around the pointer each time it is read, so reference identity across reads is not preserved. Setting null writes zero. Otherwise the setter stores `value.__Instance`, which means the caller must not dispose the context wrapper while the params still point at it.

The same pattern goes onto the sibling parameter wrappers: `StructSize`, `PPriv` and `Ctx` where those fields exist, and the counter data image and scratch buffer fields on the image-related types. `CUptiDeviceGetChipNameParams` gets the same kind of zeroing constructor, along with `DeviceIndex` and a string-typed `PChipName` property. Its setter allocates with `StringToHGlobalAnsi`, and that memory is not released by anything I'm adding here. Keeping the property style identical across these classes means callers can fill in any of the parameter blocks the same way.

Tests should check that a newly constructed instance reads back zero or null for every property. Each property should round-trip a distinct value, so a wrong field name shows up. `Ctx` should return null for a zero pointer, and setting it to null should clear the field. A context set on it should read back wrapping the same native address. Finally, the copy constructor applied to a populated instance should reproduce every field value, including the pointer addresses.